The sideways angle is measured against the wrong reference. It compares BF2 with the sideways projection rather than with lastQ, unlike the height measurement. So the reported angle and the sign of Sideways don't reflect the real orientation. Both should follow the same convention as height.

Right now the sideways block projects lastQ onto BF2 to get s and sets Sideways to the norm of s. It then takes the dot of normalized BF2 with normalized s. That dot drives both Angle, through Acos, and the sign of Sideways. Because s is the projection onto BF2, it probably lies along BF2 already. If so, the dot is stuck near +1 or -1 and Angle collapses to roughly 0 or 180 degrees. When s is near zero, normalizing it may also be ill-defined. The height computation takes its dot against lastQ, and that is the behaviour I want here.

The fix is to dot normalized BF2 with normalized lastQ, keep s only for the magnitude, and update the comment to match. A test should give a lastQ at a known angle to BF2 and check that Angle matches it and that the sign of Sideways flips with the dot. Acos can still return NaN when rounding pushes the dot past ±1, and that still needs a look.